The preferences screen has its own hard-coded save success and save failure texts, and the failure text carries the typo "Techinical". Another screen repeats the same strings. These texts should come from one shared place, so every screen shows the same wording and a fix applies everywhere.

The preferences save handler calls objPreference.PreferenceAddEdit(). When the result is greater than zero it rebinds with BindPreferences() and shows a literal "Record has been saved successfully." message. Otherwise it shows "There was some Techinical issue while saving your Record." The keyword screen repeats the same two literals, and it also has a separate delete-failure literal. There is already a clsMessage class of const message texts, but its comment says only the project form uses it. I will point both preferences calls at clsMessage.RecordSavedSuccess and clsMessage.SavingTechnicalError. I will widen that class comment to say the screens in general, and give the keyword form the same treatment.

I am leaving the captions "Record Saved Successfully" and "Technical Problem" inline, along with the buttons and icons. Only the body text moves, so the scope stays small. Those members probably need to exist in clsMessage already or be added to it, and their wording, including whether the typo gets fixed, is worth checking. Because the members are const, any text change means rebuilding every caller. A test should check that each branch shows the clsMessage text with the existing caption and icon.